The backup pipeline test class has drifted from its purpose. Besides pipeline and erasure-coding checks, it holds a storage-layer scenario that makes temp directories on disk and exercises the on-disk shard store. This couples pipeline coverage to the filesystem and to storage APIs. I want the class to cover only the pipeline itself, without touching disk.

Today `ShardsKeptInShardStoreRestoreTheFile` creates a temp directory and builds a `ShardStore` over it. It stores all 16 shards from `BackupPipeline.CreateBackup` and checks `GetTotalStorageUsed`. It removes the even-indexed shards, then checks `GetStoredShardIndices`, `HasShard`, `RetrieveAsync` and `GetShardSize`. It also pulls metadata through `ShardMetadata.ExtractFromShard` and restores the file from the remaining odd half. Most of its assertions are about the store's bookkeeping, not the pipeline, and it needs a try/finally around directory cleanup. That makes it the odd one out next to the in-memory parity tests such as the one that flips a byte and expects `VerifyParity` to fail. The data manager tests have the same kind of spread: the contact and share scenarios are going too, which leaves the `Microsoft.Data.Sqlite` import unused there.

I am removing the test rather than rewriting it against in-memory shards. Its value was the store round trip, and a stripped version would add little. Two things still need a look. One is whether `ShardStore`, `ShardMetadata.ExtractFromShard` and restore-from-half-the-shards are covered somewhere else. The other is whether `SampleFile` and `MasterKey` are still used by the remaining tests in this class. No new test is needed; the rest of the suite should simply keep passing.